The scene builders each define their own private helper for creating a text object, and they do not agree. Some add a MeshRenderer alongside the tk2dTextMesh and some do not, so text built in the options screen (labels and the captions of the state buttons) probably ends up with no renderer and does not draw. Every builder should create text, and sprites, the same way, with a renderer attached, so that screens render consistently.

In this options builder, the local static Text helper calls Kit.Obj and then adds only a tk2dTextMesh with the caption. It adds no MeshRenderer. It is used for the four left-hand labels (Music, Vibrate, Difficulty, Speed) and for the "text" caption child inside StateButton. Another builder already has a Text that adds a MeshRenderer first. The high-score screen and the main menu each keep their own copies as well, and the menu also has its own Sprite helper without a renderer. So whether text renders depends on which file built it. That is the bug. Patching each local helper to add the renderer would only keep the duplication, and the copies would drift apart again.

My plan is to put Text and Sprite into Kit as public statics, each adding a MeshRenderer before the tk2d component. Text gets defaults for x, y and text, which covers the callers that pass fewer arguments. Here I delete the local Text and route the labels and the StateButton caption through Kit.Text. The other builders change the same way. The one that sets a sprite collection can fetch the tk2dSprite from Kit.Sprite and assign the collection afterwards. A test should build the options scene and check that each label and each button's "text" child carries both a MeshRenderer and a tk2dTextMesh with the expected caption. The StateButton caption is empty, so that check should expect an empty string there.